The list-action handlers do not agree on the names of the euActionType members. Across forms they use NEW, ADD, Add, add, EDIT, Edit, edit, DELETE, Del, view and others. Every handler should use the single consistent set of member names, so the forms build and their add, edit and delete commands keep working.

In this form, lstStrax_SprActionEvent compares the incoming xmlControl.euActionType against euActionType.NEW to open frmEditSubjectSmallReg for a new entry, and against euActionType.EDIT to edit the row selected in lstStrax. Other handlers spell the same actions as Add, add, ADD, Edit, edit, Del, Delete, DELETE and view. Only one enum can sit behind all of those, so most of these comparisons probably don't compile against it. I'm settling on the prefixed names atAdd, atEdit, atDel and atView. I'm not adding aliases to the enum, because that would keep several names for one action and hide the mismatch.

Here I map NEW to atAdd and EDIT to atEdit. I leave the behaviour of each branch exactly as it is, including the InitDataReg call with empty strings, true and 0. Every other form's handler needs the same renaming, and I still need to check the euActionType definition and whatever raises SprActionEvent. A build of the whole solution should show that no old names are left. For each form, a check should confirm that the add and edit commands still reach the right branch.